The HouseClient site-posting modules no longer build against the current shared utilities and house-data types. The crawl and post helpers now return their extracted text or response body through a different parameter form than these call sites use. The listing sub-type names these modules refer to have changed or no longer exist, and several imported namespaces are gone. Until this is fixed the client cannot be built or shipped. The modules should compile again and behave as before: the same error messages pulled from alert() replies, uploaded image URLs, listing ids and category choices.

This module picks the update category from the listing type. Other houses get "factory", sub-types at or above the shop value get "market", and everything else falls through to the later branch. It reads errors from a reply by taking the text of the first alert('…'), or failing that alert("…"). It takes an uploaded photo's path from the text between url":" and the next quote, then strips the backslashes. It takes the new listing id from between "?id=" and "&" in the first matching row. Every one of these extractions goes through CrawlHelper.TrySubString with an out argument, and the shop check compares against HouseBaseType.Shop. Neither form matches what the helpers and house-data types offer now, and the usings for Openlab.Common, HouseCommon, Openlab.Utils.Http, HouseClient.Res and HouseClient.Plugin point at namespaces that are probably gone.

I will adapt the call sites instead of adding out-style wrappers in the utilities. Every posting module calls these helpers the same way, so direct use is simpler. Each TrySubString call passes its target by ref, and the shop check compares against HouseDataSubType.Shop. The other modules get the same treatment: PostForm, UploadData and UploadImages take ref, and the old sub-type names map to Standard, Office and Shop.

Switching from out to ref has two consequences. First, every variable passed must already be assigned. errMsg and the other message variables start as null, but pagePh and refid still need a look at their declarations. Second, a failed match may now leave the earlier value in place instead of resetting it. That is harmless where the variable starts null and is only read when empty, but it matters in loops that reuse a variable. The ">=" test also depends on the order of HouseDataSubType, so I need to confirm that Shop and the values after it are exactly the types that should go to "market".

Other posting modules need the same edits, and some of them are not in front of me yet, so a full build is the real check. Tests should cover these cases. Both alert quote styles should be extracted, and the fallback should apply when neither is present. "\/up\/a.jpg" should become /up/a.jpg, and a reply with no url should skip the image. A missing id row should leave refid null. The factory, market and default update categories should each be chosen for the right sub-types.